In CreateConsult, the local variable that holds the new consultation's details is called compName. The name is misleading. The object is not a company name. It collects the animal, the formatted date, the consultation type label and the TTC price, and it is then handed to the confirmation popup. Rename it so the code says what the object is and the method is easier to follow. Behaviour must stay exactly the same.

CreateConsult builds a CreateConsultation.NewConsultInfos instance and stores it in a local named compName. It fills in animal from currentAnimal, a "dd/MM/yyyy - HH:mm" date string, consultType from ConsultationType.GetLabelFromType, and price from Consultation.GetTTCPrice plus a euro sign. It then passes the object to confirmPopUp.Display. None of that involves a company or a name, so compName probably survives from an earlier use or was copied from elsewhere. Either way it confuses anyone reading the method. I'll rename it to consultInfos, which mirrors the NewConsultInfos type it holds.

The variable is a method-local, so the rename stays inside CreateConsult. Every use has to follow: the declaration, the field assignments for animal, date, consultType and price, and the Display call. No other file depends on it. I'm leaving the logic alone, including the surrounding date parsing, the tarif key lookup and the callback comments, because mixing refactors into a pure rename makes review harder. I'm also not renaming the NewConsultInfos type or its fields, since other code probably refers to them. There is no behaviour to test. Compiling is enough to confirm nothing was missed. A quick manual pass that creates a consultation and checks the popup still shows the same date, type and price would confirm it.